The navigation toolbar in the main window does nothing. Clicking Inversions, Recursos financers, Compres, Vendes, Altres despeses or Recursos humans should fill the main panel with that section's list of the open plan. Stocks, which is a single record, should open its editor. Without a plan open, clicks should be ignored.

Right now `OpenItem` in `frmMDI` declares `View` as Nothing and never assigns it. It disposes whatever sits in `pnlLlista` and then sets `View.Name`, which fails on a null reference. Nothing handles `tlsNavegacio.ItemClicked` either, so no button reaches `OpenItem` at all. The six list sections have the same shape: a row per element, an amount per period and a totals row. The new list control takes the section key in its constructor, so a single `Select Case` on the key in `OpenItem` can build it. That avoids a separate view class per section.

For dispatch, one `ItemClicked` handler reads each button's `Tag` as the view key. That is simpler than six click handlers. Stocks is the exception. It is one record, so it opens `frmStocks` modally and disposes it afterwards, and it does not replace the panel. The handler exits when `gEmpresa` is Nothing, because the list constructor reads its section from `gEmpresa`. The designer Tags on the buttons still need a look to make sure they match the keys exactly.

Tests should open a section through `OpenItem` and check that the panel holds the list control with the expected rows, cells and totals.